When a monster is stunned or frozen while its skill animation is still playing, it never recovers. Once the stun or freeze ends it does not walk again and never casts its skill again. For example, a stunned Assassin stays visible and stuck instead of resuming its timed hides. A monster hit mid-skill should let the skill finish without its effect, then move and cast normally once the stun or freeze wears off.

Today the handlers that apply and lift the ice and thunder effects do one of two things. In one branch they freeze or unfreeze the skill time bar. Otherwise they immediately force the monster's animation to IdleAction when the effect starts and to WalkAction when it ends. If the monster is mid-skill, _StopFlag is set and the skill animation is playing. Forcing idle replaces that animation, so the completion path that checks AnimationName == SkillAction never runs. _StopFlag never clears and the monster stays stopped. _SkillID probably also stays set and blocks the next cast.

I could call the completion cleanup from the stun and freeze handlers. It is simpler to leave the skill animation alone while _StopFlag is set, so the existing completion path handles it. That path already skips SkillAttack when _IceFlag or _ThunderFlag is set, and it already clears _StopFlag. I also need it to reset _SkillID to 0 in that same place, so that a skill cut short by a stun does not leave a stale ID. I'll update the comment to say so. The guard belongs in all four places: the start and end of both ice and thunder. Otherwise the walk animation on recovery could still cut off a skill that is still playing. CanMove stays false while either flag holds, so holding the skill animation does not let a stunned monster move.

A test should stun a monster while its skill plays and check three things: the skill effect does not fire (the Assassin stays visible), the monster can move once the stun ends, and it casts again later.